The incremental listing indexer has three faults. When a listing goes from active to inactive (or back), its copy in the folder for the old status is not always removed, so it can show up in both the all_active and all_inactive indexes. A listing that was already synced at the boundary timestamp is excluded from every later pass, even after it is updated again. And the listing id is indexed like the numeric fields, not as an exact-match key. Status changes, re-updates and id lookups need to behave correctly.

Right now `opok`, the opposite-status folder key, is computed once from `key`, before the two-iteration `iis` loop. The loop probably reassigns `key` on its second pass, for example to the all-states folder, so that pass removes the old document from the wrong folder. The fix is to compute `opok` at the top of each iteration, from whatever `key` holds then. The sync query has a related problem. It excludes `notinids` with a plain `l.id not in (...)`. Those ids were meant to skip rows already handled at exactly `@since`, but the filter drops them for every timestamp, so a later edit to one of them is never fetched. I narrow it to `not (updated=@since and l.id in (...))`. This keeps the boundary de-duplication and lets newer updates through.

The `id` field currently takes the numeric branch because it matches `fieldname == "id"`, and `EndsWith("_id")` does not catch it. I want it stored and indexed as a plain string, the way `mls_id`, `active` and `listing_type` are. Replacing or deleting a document by id probably relies on an exact term, and readers should get back "1" rather than a float form. Other `_id` fields stay numeric, and `mls_id` is still excluded from that branch.

The tests should check four things. A pass files listings into both their state folder and the all_ folder. A listing whose only change is a later `updated` is skipped, while a changed one is replaced. Flipping `active` removes the listing from both CA_active and all_active and places it in the inactive ones. A second pass picks up from syncstate with a row count of 0. The test harness also needs the Updater and SQL work to run on their own threads.